In the CallaNix form, the method that sends a single plausibility config through WSCallaNix keeps that config in a local list named `listP`, which tells a reader almost nothing. Give the variable a clear, descriptive name so the code is easier to follow. Behaviour must not change.

Right now the method wraps the one PlausiConfig `pc` in a list called `listP`. It also builds a one-element int array from `pc.apoIK`. It then calls `ws.sendPlausiConfig` with the array, the list, `ApoKonfig.IsCallanixTestAnfrage` and `this`, and closes the form if `ws.IsErfolgreich` is true. `listP` is easy to misread. It could be confused with the neighbouring `listApoIK`, which is an array and not a list. I rename the list to `listOfPlausiConfigs` so its contents are obvious.

This is a pure local rename. Only the declaration, the `Add` call and the argument passed to `sendPlausiConfig` use the variable, so nothing outside the method needs to change. I leave `listApoIK` as it is and don't change the wrapping or the service call. No new test is needed. The method should simply still build and send one config with its IK, exactly as before.